The timing check between a reply and the End Power Transfer in the following Power Transfer phase crashes when that phase exists but has no End Power Transfer packet. The validation should cope with a missing packet rather than throw, so the test run completes.

Right now, after GetExpectedQIphase returns the next Power_transfer_Phase, the code only checks that the phase is non-null. It then calls GetExpectedPacketfromPhase for qiMsgEndPowerTransfer and reads dStartTime on whatever comes back. If the phase is there but holds no End Power Transfer, the lookup probably returns null and dereferencing it throws. A trace that stops before the EPT, or is captured in pieces, would hit this.

My fix looks up the packet up front, only when the phase is non-null, and guards the whole block on the packet instead of the phase. That covers both missing cases with one check and leaves the sep calculation and the inclusive limit of 5 as they are. I'd rather not nest a second null check inside the existing block, because that just adds indentation. Whatever the code after this block does when no EPT is found needs a look, so that a missing packet gets a sensible result and not a silent skip. A test should cover a Power Transfer phase with no EPT and expect no exception. It should also keep the boundary case where a reply stop of 2.0 and an EPT start of 7.0 still passes.